Nothing in the host UI tests covers a device rotation in the middle of a game. We need coverage showing that rotating swaps the portrait layout for the landscape one, or back, and keeps the table state, an open popup and the message. It should also show that the banner ad is reloaded. Rotation regressions are easy to miss by hand, so this matters.

The existing tests in HostUITests drive the host through Start, Do with scripted commands like "tap" and "wait", and Host.Look, which dumps the screen as text. They check things like the popup message line and that Engine.Exceptions stays empty, but none of them issues "rotate". I want one scenario that captures the whole screen dump before rotation, rotates, and requires the dump afterwards to match exactly, with "portrait_screen" swapped for "landscape_screen". An exact match proves that cards dealt by tapping the deck, popups and messages carry over rather than being rebuilt empty. I also check GRScreenLayoutController.Instance.IsScreenLandscape() so the orientation flag itself is pinned.

The ad reload isn't visible in the dump. It is probably only logged, so I capture Console.Out with a StringWriter, restore it in a finally block, and require "destroyed banner", "created banner" and "showing banner" in that order. Then I open the settings popup in landscape and rotate back, so the reverse direction and a visible popup are covered too. Finally I assert that no engine exceptions occurred.